When a report document is renamed, its menu entry is not updated. Saving under the new name creates a second menu entry. The old one stays behind with the old label and still points at the same report. Users end up with duplicate or stale menu items. Renaming a document should update its existing menu entry to the new key and label, and leave exactly one entry per document.

Right now the submitted-event handler builds the menu key from DocumentController.ModuleKeyLabel plus entity.Name and looks up a ModuleConfig by that key. If nothing is found, it creates a fresh one with a new id. After a rename the key changes, so the lookup misses and a new config is made. The entry saved under the old name is never touched, and the existing comment says as much. What actually ties a menu entry to its document is not the key. It is the custom URL, which ends in the document id (the "Display/{id}" path under the #domainName# placeholder). That stays the same across renames.

So I'll keep the key lookup first, then fall back to a query on CustomUrl for this entity's id, and only then create a new config. I don't want to switch to URL lookup alone, because the key lookup is the existing fast path. For a config found by URL, the key must be set to the new moduleKey inside the Insert/Update branch, next to Label. Otherwise it would keep the old key. I'll also fix the comment. The URL format has to match exactly what gets stored on the config. I should check where CustomUrl is set so the two strings can't drift apart. A test should save a report, rename it, save again, and assert there is a single ModuleConfig with that URL whose Key and Label both carry the new name.